The filter-building query methods for sections, persons and SLAs seed their Dapper parameter bag from an unclear type named `dr`. They should start from an empty parameter set, so the values are only those added explicitly by name and the code no longer depends on that odd type. Query results should stay the same.

Right now each of the three lookup methods builds its `DynamicParameters` by passing `new dr()` as the template object, then adds its named values one by one: `sectionId`, `sectionName`, `sectionEmail` and so on for sections, the `person*` values for persons, and `slaId` and `slaName` for SLAs. It is unclear what `dr` is or whether it carries properties of its own. If it does, Dapper would probably pick those up as extra parameters alongside the explicit ones, which nobody intends. The comment already says all parameters are added even when the filter does not use them. An empty anonymous object, `new { }`, fits that and keeps the constructor call in the same shape. Calling the parameterless constructor would work just as well, but I am keeping the call the same across the three sites to stay close to how the code is written now.

The filter strings still refer only to names added through `Add`, so the SQL is unaffected. Other usages of `dr` in the project still need a look to see whether the type can go. A test should run each filter, such as by `personLogin` or by `slaName`, and confirm that the same rows come back.